This control leaks GDI resources and can end up holding a dead image. The hover bitmap is never released when the control is disposed. Handing the current bitmap back to CheckConfig destroys the very image it then keeps. Painting the placeholder leaks an object on every paint. These should all be released exactly once.

Right now CheckConfig swaps hoverImage for the new value and disposes the old one whenever it is not null. If the caller passes the same bitmap it already set, that bitmap is disposed and still stored, so later drawing would hit a disposed image. The comment even describes that behaviour. I only need to skip the dispose when the old and new references are equal, and update the comment so it says the current bitmap is kept. Dispose(bool) only calls the base, so the last bitmap handed over is never freed. Since the caller gives up ownership, the control should dispose hoverImage when disposing is true and it is not null.

In the placeholder paint path, format is probably a StringFormat created for each paint, and nothing releases it. I will dispose it right after DrawString. The existing finally block is still worth a look to see what it already cleans up. Tests should check that re-passing the same bitmap leaves it usable, that passing a different bitmap disposes the old one, and that disposing the control disposes the stored bitmap.